When the player overlaps an npc, the player's sorting layer is meant to be the one just above or just below the npc's. Today it comes out wrong or invalid whenever layer IDs are not consecutive integers. The player should land on the neighbouring layer in the project's layer order and never go past the first or last layer.

Right now OnTriggerStay2D sets spr.sortingLayerID to the npc's sortingLayerID plus or minus 1. That treats the ID as if it were a position in the layer list. Unity sorting layer IDs are unique identifiers, not ordinals, so the player ends up on an ID that probably belongs to an unrelated layer or to no layer at all. The same thing happens when the npc sits on the first or last layer.

My fix is to look up SortingLayer.layers, find the npc's index by matching id, and step one index up or down with Mathf.Clamp against 0 and layers.Length - 1 before reading back the id. I'm using the index instead of SortingLayer.GetLayerValueFromID because we need the neighbouring layer itself, not just a comparison value. Equal heights still leave the layer unchanged.

The motion test should use non-consecutive IDs such as 0, 17, 4, 9, so a neighbour in order differs from ±1. It should check that the player goes above and below correctly. It should also cover the clamp at both ends.